When the export-property tree for a decomposition is rebuilt, each export property entry is created from its descriptor alone and never carries the value the property has on the new instance. The entries should capture each property's current value from that instance, so that downstream consumers see real data rather than an empty entry.

Right now the rebuild clears PropiedadesEnÁrbol and refills it from TypeDescriptor.GetProperties(nuevaInstancia). It keeps the descriptors that pass EsUnaPropiedadDeExportación and wraps each one in a PropiedadDeObjetoDeExportación built from the descriptor alone. Then it keeps the entries whose TiposALosQuePertenece include Descomposición or Todos. The entry knows which property it is but not what value that property holds on nuevaInstancia, so anything that later reads the value has nothing to work with. A sibling RecalcularPropiedades(Descomposición) has the same construction and needs the same fix.

I want the value read at the moment the entry is made. I will call cualquierMiembro.GetValue(nuevaInstancia) inside the Select and pass it to the two-argument constructor. That keeps the descriptor and its value together without a second pass.

Because GetValue now runs before the Where on TiposALosQuePertenece, every export property gets evaluated. That includes ones the type filter later throws away. A getter that throws or is expensive would now matter, so this probably needs a look.

Null values should be allowed through unchanged. I also still need to check the PropiedadDeObjetoDeExportación constructor and any other callers.

A test should rebuild the tree for an instance with known values. It should check that each entry holds the value from that instance, including a null one, and that filtering by Descomposición/Todos still gives the same set of properties.